A game tab opened with a server id does not actually enter that server, because the login runs before the game page's browser exists. It should enter the chosen server once the view has loaded. Separately, when the client executable is started as a Chromium child process, such as a renderer, it must just end with its exit code and never open a window or show the network warning.

Today the GameView constructor works out isCefRunningGame from AllGlobalData.gameHostWithIE and then, if serverid is not empty, calls loginGame(serverid) at once. The game page's browser is only created in GameView_Load, so that call runs too early and the server is never entered. I could move browser creation into the constructor, but that means creating a Chromium control before the view has a handle and is sized. I could also store serverid in a field and call loginGame from GameView_Load, but that adds state for a one-time action. Subscribing to this.Load with a lambda that captures serverid keeps the change local. The catch is handler order: my handler has to run after GameView_Load. The designer probably wires GameView_Load earlier, during InitializeComponent, but I need to confirm that. Load fires once per control, so the login will not repeat.

For tests, I call OpenGame on the frame with host, game, user and server "5", pump Application.DoEvents, and assert that the selected tab's GameView reports isGaming. I also want to pin down the Chromium child path. The test starts the executable under mono with --type=renderer and waits up to 20000 ms, killing the process if it hangs. It asserts that the process ended with exit code 0, which shows nothing blocked on a dialog. Where the startup code routes child launches still needs a look.